In the receipt window with the filter row (Rut Arrendatario, Mes, N° Contrato, Mostrar), the "Rut Arrendatario" caption is wider than the space left for it. The RUT text box sits on top of the end of the label, so the caption looks cut off. The filter row should read cleanly, with every caption fully visible beside its field, and the spacing between the other fields should stay as it is now. Several other windows are getting similar layout touch-ups at the same time.

The top panel places its controls at fixed coordinates. The "Rut Arrendatario" label is auto-sized at x=10, and txtRut starts at x=95. That leaves 85 pixels for a two-word caption in the default font, which is probably not enough, so the box covers the tail of the label. Next come "Mes" at 230 with dtpFecha at 265, then "N° Contrato" at 370 with txtContrato at 440, and BtnMostrar at 550. All of them are positioned relative to one another.

I could shrink or shorten the caption, but the wording matches the rest of the app, so I'd rather give it room. I move txtRut to x=110 and shift everything after it 15 pixels right by the same amount: "Mes" to 245, dtpFecha to 280, "N° Contrato" to 385, txtContrato to 455, BtnMostrar to 565. Moving the whole group keeps every gap between the later labels and their fields, and between groups, exactly as it is. The widths stay unchanged. lblEmpresa stays at (10, 42) on the second row, and BtnSalir at 780 is on a separate panel, so neither moves.

The main edge case is the right side. BtnMostrar now ends at 655, which should still fit inside the form, but that is worth a quick look at the window width. A useful test would check, after layout, that each caption's right edge stays left of its control's left edge, at least for "Rut Arrendatario" against txtRut. It could also confirm that none of the top-row controls overlap one another.